In the node-creation handler, the local variable that holds the node ID from the builder is simply called `node`. That reads as if it were a node object, not a byte ID. It should be renamed so readers can tell at a glance that it holds an identifier. No behaviour should change.

In `nodeCreator_CreateNode` I read `nodeBuilder.NodeId` into a local `byte` named `node`. I then pass it as the first argument to the `EllalinCanDS301Device` constructor along with the device configuration from `DcfReader` and `EllalinCanBridge.Instance`. The handler also works with a real device object, `device`, and a transceiver. A bare `node` next to those suggests an object rather than a numeric CAN node identifier. Renaming it to `nodeId` matches the `NodeId` property it comes from.

It is a local variable, so the rename touches only its declaration and its single use in the constructor call. Nothing outside the method refers to it, so no other file needs to change. The value, its type and the order of arguments all stay the same, so the created device and transceiver behave exactly as before. A test would only need to confirm that the device still gets the builder's node ID, and the existing behaviour should already cover that.